Tidy up small readability nits in the puzzle package manager without changing behaviour. The cached-package lookup stores its value in a temporary just to return it. The version-string helper names its DateTime parameter "version", which is misleading because the argument is a timestamp and the result is the version string.

In the lookup that checks downloadedPackages, the branch for an already-downloaded package copies the dictionary entry into a local named download and returns it straight away. The next branch also declares a local called download, for the package returned by LoadPackage. The cached path gains nothing from its temporary, so I can return downloadedPackages[packageName] directly. That reads more clearly and leaves only one "download" name in that stretch of code. The WebServiceResponse parser has the same assign-then-return pattern, so I'll collapse that one too for consistency.

CreateVersionStringFromTimestamp takes a DateTime called version, but it is really a timestamp that gets formatted into a version string. Renaming the parameter to timestamp matches the method name and the nearby code that returns a timestamp. The rename is internal to the method. It only affects callers that pass the argument by name, which is probably rare but worth a quick search. Behaviour stays identical: UTC conversion with the "r" format. A test that round-trips a timestamp through this helper and checks the lookup returns the cached instance would be enough to confirm nothing moved.